The line type command fails to build because its yes/no reload and overwrite prompts call Yes and No on its resource strings as methods, but they are plain values. It should compile again, and the prompts should still default to Yes on reload and No on overwrite.

In LineTypeCommand, the reload question defaults to Strings.Yes() and skips the type when the answer matches Strings.No(). The create-overwrite question defaults to Strings.No() and continues on the same check. The other resource classes now expose simple entries, prompts included, as properties that return their own names, while parameterised entries such as Get and GetFormat stay methods. The call form for Yes and No no longer matches, so I only drop the parentheses at these four places.

The real risk is that the default and the keyword check drift from the values in YesNoKeywords. If they drift, IsKeyword(Strings.No) would never match and "No" would act like "Yes". I still need to check how YesNoKeywords is built and make sure it uses the same entries. A test should pin three things. Answering No at the reload prompt skips that type and keeps going. Cancel at the reload prompt stops the rest of the list, while types already loaded stay. Answering No at the overwrite prompt skips to the next item.